A class can list its own and inherited properties, but there is no way to ask which of them belong to a given property group. UI and tooling that show properties grouped need those names. Group names should match regardless of letter case.

The class already holds globalProperties, which probably covers both own and inherited properties. Each AlfaProperty carries a Group collection that supports Exists, so a property can be in more than one group. Today no method filters by group, which means every caller has to loop over the properties and compare group names itself. I want one method on the class that takes a group name and returns the matching property names as an AlfaStrArray. That matches how the decision-tree groups are handed back elsewhere.

I compare with StringComparison.OrdinalIgnoreCase because group names are typed by people and should not depend on case. I return names, not property objects, since callers mostly need labels for display. The order follows globalProperties, and I do no sorting. An unknown group, or one used by no property, gives an empty array rather than null. I still need to check whether globalProperties can be null before the class is fully set up. A test should cover a property listed under several groups, a group name in different case, inherited properties being included, and an empty result.